The data-layer parameter type enum has been reduced to a few provider-neutral kinds, such as Number and String. The old SQL Server names like Int, BigInt, VARCHAR and INTEGER no longer exist. frmBrowser still uses those old names, so it no longer compiles against the current data layer, and it needs to build again with no change in behaviour.

In frmBrowser, the routine that inserts into Document_status builds two DatabaseLayerParameter objects typed as DatabaseLayerDBType.Int: @document_position, set to 2, and @document_id, set to Me.documentID. Other callers across the project are moving from Int, BigInt, INTEGER and varchar to Number and String. These two parameters should become Number, which matches the identical Document_status insert in frmImport. The load code calls Functions.DBNullStr. The FillDataColumnWithValue helper calls in frmImport drop their Functions. qualifier, so I expect the same here, with DBNullStr reached through an import. I still need to check that the import is in place for this file, probably at the project level or at the top of the file, or the unqualified call won't resolve.

The values and the SQL text stay the same. Only the declared type changes. A check should confirm that opening a document still stores one Document_status row with position 2 and the right document id, and that ContactName still loads from the document's name.